The battle, event and mini-game test classes each carry their own identical copies of the helper that clicks where the battle camera shows a world point. Event and battle tests also duplicate the one that reads the saved profile. This copy-paste invites drift. The test harness should offer both once, for every test to share.

Right now EventTests and BattleTests each define a static Saved() that reloads PlayerPrefs and deserializes the "MemberInfoDto" string with JsonMapper. EventTests, BattleTests and MiniGameTests each define a ClickAt(Vector3) that projects the point through MainGUI.battleCamera.WorldToScreenPoint and sends an invariant-culture "click x y" command through game.Do. The bodies match, so a fix to one copy, for example to the culture formatting, could easily miss the others. The Game harness already owns Do and the player's command execution, so that is where these helpers belong. ClickAt becomes an instance method calling Do directly. Saved stays static because it only touches PlayerPrefs.

Game then needs the System.Globalization and LitJson usings, and the test files can drop them where nothing else uses them. Every call site changes to game.ClickAt or Game.Saved(), including helpers like ShootUntil and Fire. Behaviour should be identical, and the existing tests pin that down. Any other test files not checked here probably need the same look.